Several local names and handlers in this form do not say what they hold or do, which makes the code harder to follow than it should be. The loop over JSON array elements uses `art` and `arrInt`. The ADOMD query helpers call a `DataTable` `ds`. The tooltip handler named "Delay" actually shows the tooltip, and the one named "Refresh" hides it. The search results are held in `measuresInPage`, and the measures heading string is `stringForHTML`. These names should describe their contents and roles. Behaviour must stay exactly as it is; this is a readability cleanup only.

The form's code works, but reading it means translating names as I go. In the JSON-to-tree routine, the loop over an array's items uses `art` for each element and `arrInt` for a counter. That counter starts at -1 and is raised only for object and array elements, so that they are labelled key[n]. Neither name tells the reader that. The two ADOMD query methods fill a `DataTable` called `ds`, which suggests a DataSet. The handlers hooked to `CellMouseEnter` and `CellMouseLeave` on `dgvTables` are called `dgv_CellToolTipDelay` and `dgv_CellToolTipRefresh`. The second one only calls `ttDgvTable.Hide`, and the first shows the tooltip for non-header cells, so neither name matches its body. The search routine stores its joined query in `measuresInPage`, and `ExportMeasures` builds its section heading in `stringForHTML`.

The problem is naming that drifted from meaning, so the fix is renaming. The counter becomes `elementIndex` and each item becomes `element`, because that is what they are: an element of `item.Value` and the index used in the bracketed label. The tables become `table`. The handlers become `dgv_CellToolTipShow` and `dgv_CellToolTipHide`, to match what they do. The search query becomes `searchResults`, and the heading becomes `measuresLabel`. I am keeping these as plain renames. I am not reshaping the loops or merging the two near-identical ADOMD methods, even though their duplication invites it. Doing that would mix a behavioural risk into a change that reviewers should be able to check by eye.

The handler rename is the only part that reaches beyond a local scope. Both handlers are private and are subscribed in the constructor with `new DataGridViewCellEventHandler(...)`, so those two subscriptions must change with the method names. The designer file probably does not wire these handlers, but I still need to look at it before building, because a stale reference there would break compilation. Every other rename is confined to its own method body. Each old name has to go in every place it is used: the `Type` checks, the two increments, the cast to `JObject`, the inner `foreach`, the two label assignments, the scalar `ToString()`, `adapter.Fill`, the return, `ToList()`, and the final `htmlOutput +=` line.

I have to keep the edge cases intact. The counter must still start at -1 and be raised only for object and array elements, so scalars appear unlabelled and objects and arrays get their indexes in order. Inside the array branch, the label is still assigned inside the inner loop, and the existing comment describes that. The export must still append to `htmlOutput` rather than replace it. I will leave the comments in place, since they describe behaviour that does not change.

The same sweep is happening in other files: `tempPath` for the extraction folder, `measure` and `childNode` in the expression tree, `heading` for the tables section, and `row` when colouring relationships. I will keep the new names consistent in style with those, so the codebase reads uniformly afterwards.

A test should confirm that nothing visible moves. For a layout whose JSON arrays mix scalars, objects and nested arrays, the tree should produce the same node texts and nesting as before, with key[0], key[1] and so on in the same places. Hovering a `dgvTables` cell should show the tooltip, and leaving the cell should hide it. The search grid should bind the same rows for a given term. Exporting measures should append the same HTML heading and table. A clean build with no warnings about unused or missing identifiers is the first check.